The radix sort's counting buffer is sized only by the largest single extent. The sort can also bucket on the product of the extents before Dim0, or of those between Dim0 and Dim1, and that product can be larger. The buffer must cover every digit the sort uses, so it never under-allocates.

Right now the loop over the Nd extents in I32 starting at Shape_base keeps the maximum single extent in maxnelem_perdim. The comment says that value sizes the radix sort's counting buffer. The sort, though, treats blocks of dimensions as single digits: everything before Dim0 (block 0) and everything strictly between Dim0 and Dim1 (block 2). If block 0 or block 2 spans several dimensions, its product can be bigger than any one extent. The counting buffer would then be too small for that digit's range.

My fix keeps the existing loop and, in the same pass, multiplies the extents into blk0 when i < Dim0 and into blk2 when Dim0 < i < Dim1. Then I raise maxnelem_perdim to the larger of those two products. That avoids a second scan and leaves the per-extent maximum as it is. An empty block stays at 1, so it has no effect. Products of int extents could overflow; that is probably bounded by Nelem, but it is worth a check. I still need to confirm that the sort really digitises blocks 0 and 2 this way, and that any block after Dim1 is already covered elsewhere. A test should use several small extents before Dim0 and between Dim0 and Dim1 whose product exceeds every single extent, and check that the sort output is correct.